The game test suites each build their own helpers for the same jobs. These include a save past the tutorial on level 2 with today's task popup already seen, seeding the game's random numbers through GAME_SEED, splitting a run's output into its show blocks, and reading an object's text off a screen. The store tests copy these inline, and so do the gift and lottery tests. The copies differ in small ways, such as the tutorial step and whether the "--- frame" marker is kept. The store tests should lean on the shared GameRun helpers so every suite builds saves and reads output the same way.

Today the store tests' Save helper calls GameRun.NewSave directly. It merges CurLevelKey 2, GamePolicyAgreed 1, CurTutorialStepKey 5 and CurToolMaxLevelKey 8 into the ints, and GameGlodRecordKey "1000000" and CurDialyTimeStrSaveKey for today into the strings. Output parsing is done three different ways in the same file. One test cuts the output at the last "--- frame" and takes LastShow of the prefix to get the second-to-last screen. Another splits on "--- frame" and takes the last three pieces. A third builds a GAME_SEED dictionary by hand inside the seed loop. The gift and lottery tests carry their own versions of the same things.

I am widening GameRun.BoardSave to take ints, strings and floats. Its base tutorial step becomes 5, matching what the store, gift and lottery saves already use, and it keeps CurDialyTimeStrSaveKey. The store Save then shrinks to BoardSave with CurToolMaxLevelKey 8 merged into the extra ints and GameGlodRecordKey merged into the extra strings. The save content comes out the same as before. Nothing is lost as long as Merge still lets the caller's extra keys override the base.

For screens I use GameRun.Shows, which splits on "--- frame", drops the leading piece and puts the marker back on each block. In the purchase test, before and after become Shows(output)[^2] and [^1] instead of the slicing trick. In the shard unlock test, Shows(output)[^3..] replaces the raw split. That split kept no marker and counted the same three trailing pieces, and the assertions look for path substrings, so the restored marker does no harm. The seed loop uses GameRun.Seed(seed).

I prefer moving everything into GameRun over keeping per-file helpers. The copies had already drifted: lottery's Shows dropped the marker, and gift's PastTutorial took floats. Putting the behaviour in one place fixes those differences and keeps them from coming back. I am not reworking the Store helper or the row paths, since those are specific to this suite.

Other suites change alongside. GiftTests loses PastTutorial, Screens and TextOf in favour of the GameRun versions. LotteryTests drops its Shows and uses TextOf for the item popup text. Existing BoardSave callers that relied on tutorial step 10 probably need a look, since the default now becomes 5. The tests themselves should keep passing unchanged. The purchase test should still see "5.32K" and "26" in the screen before the purchases and the gold drop by 5320. The shard test should see the RV button, the red point and "陶罐" in the first of its three screens. The seed loop should still find item_003 on the track for some seed from 6 to 15.